The overload of BoundingBoxUtils.Expand that takes separate Min and Max points doesn't change the caller's points, so expanding a min/max pair silently does nothing. It should move the correct corner the way the BoundingBoxXYZ overload does, and a test should prove it.

Right now Expand(XYZ Min, XYZ Max, XYZ expandVector, double lengthenDistance) takes both points by value. It computes a center and a far destination along expandVector, measures distances from the corners, and probably assigns a moved point to Min or Max. XYZ is likely immutable, so those assignments only rebind the local parameters and the caller never sees them. I'll make Min and Max ref parameters. That keeps the method void and in-place, matching the BoundingBoxXYZ overload, rather than returning a new pair. Every existing caller of this overload then has to pass ref variables. I still need to check each call site, because any caller passing a property can't compile with ref and will need a temporary.

In the existing Expand test, right after the box case, I'll start from min (0,0) and max (2,2,2). I'll expand along -XYZ.BasisX by 1 and assert that min ends up at (-1,0). This checks two things. The caller's variable really changes, and the method picks the corner nearer the expansion direction, here Min, mirroring the box case where +X moved Max to (3,2,2).